The WLAN distance configurator's helper converts option values between text and numbers: transmit power caps, antenna gains, channel numbers, antenna counts, and the 20-to-5 list of attenuation options. It does this through extension-method calls that currently do not resolve, so the helper cannot be built and the distance, EIRP and frequency calculations are unusable. The helper should build again and keep parsing and formatting these values culture-independently. The numbers it produces, such as an EIRP of 17 dBm for min(18, 15) + 5 − 3, must stay the same.

The helper reads almost every input as a string. Examples are the attenuation option's Value, the antenna gain returned by GetPropertyValueById(...).AsString(), the channel option's Value and the antenna amount option's Value. It turns them into numbers through the extension calls StringToDouble() and StringToInt(). In the other direction, the list of attenuation choices is built with IntToString() on each value of Enumerable.Range(5, 16), reversed so it runs from 20 down to 5. Those extension calls are what currently fail to resolve, so every one of those call sites breaks together.

My fix is to call the same conversions on the invariant-culture converter class directly, passing the value as an argument. The alternative would be to restore an extension-method using, or to write local parsing with double.Parse and CultureInfo.InvariantCulture. Restoring the using would tie the helper to whatever namespace the extensions happen to live in. Local parsing would duplicate logic and could drift from how the rest of the product handles null or malformed text. A plain static call names the one converter explicitly and leaves the parsing rules where they already are. I expect the results to be identical to before, since the extensions probably wrapped these same methods. I still want to check that the static versions accept the same inputs.

Culture matters here because the values round-trip. The attenuation choices are written with IntToString and later read back with StringToDouble inside the EIRP formula. Both sides have to use the same culture, or a user on a comma-decimal locale could get a mismatched cap. Antenna gains come out of the catalog as text like a decimal dBm figure, so invariant parsing is what keeps "2.5" from turning into 25.

There are a few edge cases I won't change, because they belong to the converter. The comment above the received-power formula already notes that a null antenna gain goes through StringToDouble, and that its result for null is not shown. I keep that behaviour as is. The other cases are channel values that fail to parse as integers before GetDbm, GetFrequencyOfChannel and GetTransmitpowerSingle use them, and the antenna amount check, which applies a bonus only when the parsed number equals 2. Moving from extension syntax to static syntax must not change how any of these inputs are treated.

Every call site in this file needs the same treatment: the received-power return, the EIRP computation, the max-EIRP lookup, the antenna count bonus, the antenna gain read, the channel frequency lookup, the single transmit power lookup and the attenuation range. Other files in the product probably use the same extensions and likely fail the same way. Those need a separate look rather than an assumption on my part.

A test should pin down the concrete numbers. With transmit power 18, attenuation option "15", antenna gain "5" and participant attenuation 3, EIRP should come out to 17. The attenuation choices should be exactly "20" down to "5", sixteen entries, in descending order. An antenna amount of "2" should yield the two-antenna bonus, and other counts should not. Running these under a non-invariant culture such as German would show that decimals like an antenna gain of "2.5" parse the same way there.